The JSON string reader only understands the escapes \", \\, \n and \t. Others lose their backslash and come through wrong: \r becomes a plain "r", and \u00e9 becomes the literal text "u00e9". Strings should decode \r, \b, \f and \uXXXX the way standard JSON producers write them.

Right now the unescape loop checks the character after a backslash against a short chain of cases. Anything it doesn't recognise falls through to appending that character on its own, and i then advances by two. That fallback happens to be correct for \/ but silently corrupts the other standard escapes. It is the most likely reason text with carriage returns or non-ASCII characters from other serializers reads back wrong.

I'll extend the same if/else chain rather than restructure the loop. \r, \b and \f map directly to their characters. For \u, I parse the next four characters as hex with the invariant culture, but only when they fit inside the string (i + 5 < s.Length). I append the value as a single char and step i by four more, on top of the usual two. Writing each UTF-16 unit separately means surrogate pairs rebuild themselves with no extra handling. A truncated or non-hex \u does not throw. It falls back to appending "u", which matches how the other unknown escapes behave. The test should pin down a string mixing \r, \n and \u00e9 decoding to "a\r\né".